When consolidating with the workbook in R1C1 reference style, source areas are read from the wrong cells. The source address is computed from the destination's starting cell rather than from where the area actually sits on its sheet. On top of that, the address may not resolve on the source sheet unless that sheet is active. Results come out right only when the destination happens to start at the same cell as the main area. Source data should always be read from the area's real location on its own sheet, whichever sheet is active.

Two problems combine here. In GetRangeByAddress, the R1C1 branch converts the address to A1 through ConvertFormulaLocal and then resolves it with xlApp.get_Range. That call goes through the application, so an unqualified address lands on whatever sheet is active, not on the sheet passed in. In the consolidation loop, sourceRange is built from dstRange.Row + area.Row - srcMask.MainArea.Row, and the matching expression for columns. That is the destination offset, not the area's own position on the sheet. The result is only correct when dstRange begins at MainArea's first cell.

The fix is to resolve on sheet.get_Range in the R1C1 branch and to build sourceRange from area.Row, area.Column, area.RowCount and area.ColumnCount. I could instead qualify the converted address with the sheet name and keep using xlApp. That would mean escaping sheet names that contain spaces or quotes, and resolving on the sheet object avoids that entirely. I'll rewrite the doc comment and the loop comment so they describe the new behaviour. destRange stays as it is, including the rowsBefore and columnsBefore adjustments, because the destination offset really does belong there. Other callers of GetRangeByAddress should probably be checked: any that relied on the active-sheet behaviour, or that passed an address naming a different sheet, will behave differently in R1C1 mode. The other branch of that method is untouched and needs a separate look.

A test should run a consolidation in R1C1 mode where the destination's origin differs from MainArea's origin and the source sheet is not active. It should assert that the values copied come from the area's own cells. A second case should cover areas that are not at the top-left of MainArea, so that a row or column offset error would show up.